Nothing checks today that a clan leader can disband their clan. Terminating the clan from the edit screen should leave every member clanless and close the clan's open screens. Only the disbanded clan should leave the server, and other clans must stay. This needs to be pinned down so a regression in disbanding is caught.

The existing test in ClanTests takes two devices through an edit, a promotion and a demotion. It then has another clan shown by id, and it ends with the FriendClan view listing one member and the loading panel hidden. Disbanding is a separate flow, but it needs the same setup: a leader, a second member and a second clan (sharks). So I am extending this test and not writing a new one, and I am renaming it to say the leader disbands. After the last assertions I click ui.Header.buttonEdit and call ui.Edit.TerminateClan().

The outcomes to pin down are these. The leader's hub ends up on panelNoClan. Neither ui.Info nor ui.FriendClan stays active, because a stale screen for a deleted clan is the likely bug. The other member, b, receives a ProfileLoaded whose pub.clan is null. Under the server lock, game.Server.Clans.Keys holds exactly sharks. That last check shows the right clan was removed and the unrelated one kept. I wait with Until, since the hub switches asynchronously.